The Missouri MMR B wastewater report module no longer builds against the current shared reporting library. It still refers to several enum members by names the library no longer uses: the report type, the generic data method, the data range, the data item collection kinds, and the location/parameter text box mode. Until it compiles again, the report cannot be registered, designed or printed. It should build against the library as it is now, register under its current report type, and produce the same monthly daily values, variables and fields as before, with the location/parameter picker still working.

Right now the report's ReportType returns ReportTypeWastewater.MissouriMMRB. In the data-generation loop, each column builds a dataFormula.Context with TypedData.GenericMethod.DailyAve and a PriorTo set to the first of the next month, then fills tda[cNum-1] with a TypedDataArray over dataData.Range.Day. GetVariables and GetFields create LLDataItemCollection instances of kind ReportVariables and ReportFields. In the designer code, atbLocationParameter is set to ZendeLiaTextBoxMode.Button. The logic is fine. The problem is that these identifiers are the old spellings, and the other reports are being moved to the library's current names in the same pass: Georgia_GroundWater, SellaNex_TricklingFilter2, WestVirginia_MOR_Page2, Range.Daily, LLDataItemCollectionType.Variables and Fields, and GenericMethod.Default.

I'll rename each reference to the library's current member: Missouri_MMR_B, GenericMethod.Default, Range.Daily, Variables, Fields, and ZendeLiaTextBoxMode.Modal. I'd rather not cast integers or add local aliases to keep the old names alive. That would hide the mismatch and break quietly if the library reorders its values. Every other report uses the library names directly, so this one should too.

Two of the renames need care because they may not be pure spelling changes. GenericMethod.Default replaces DailyAve, which named a specific aggregation. I should check that Default still gives a daily average for a Range.Daily array, or that the formula and the PriorTo bound control the result anyway. PriorTo stays LastOfMonth(ReportDate) plus one day, so a March report still stops at April 1. Modal replaces Button on the text box, and I need to confirm the picker still opens the same location/parameter dialog. The fill-before-read contract does not change. GetFields for a day (Position > 0) still depends on tda[cNum-1] already being filled, and Position 0 still only registers placeholder names without touching tda. ReleaseNum stays at 2500. Any saved report sources or registration tables that key on the old report type name probably need a look.

A test should confirm that the module compiles and that ReportType equals ReportTypeWastewater.Missouri_MMR_B. It should also confirm that GetVariables and GetFields return collections of kind Variables and Fields. For a known March dataset, each day's field values should match the expected daily averages and exclude April data. A design-time call with Position 0 should succeed before any data has been generated.